When delivery notes are added to or removed from an existing sales invoice, or when several notes are invoiced together, the invoice lines change but the invoice header's amounts do not follow. The invoice total therefore stops matching its lines. That wrong total is also what gets printed and reported. Adding or removing a note should leave the invoice header's totals consistent with the lines it now holds. The same should apply to purchase invoices. The tests should pin this down by checking the invoice total after each of these operations.

Right now AlbaranagregaraFactura copies a note's lines onto the invoice, and EliminarAlbaranesdeFactura deletes the copied lines and the relation rows. EliminarAlbaranesdeFacturaCompras does the same for purchases. None of them touches the header's band subtotals (nGeneSubtotal, nReduSubtotal and the rest), and those subtotals drive the computed VAT and nImporteTOTAL columns. So after these operations the header still carries whatever it had before.

The fix on the repository side is to recompute the band subtotals from the lines once the lines have changed. Each line goes to the first band whose VAT percentage matches its own, and the header's computed columns then produce VAT and the total. I could have added each note's subtotals onto the invoice header. But that breaks on removal, and it breaks again when a note's band percentages differ from the invoice's. Summing from the lines that are left is simpler and stays correct either way.

In this test class I want totals asserted through a small decimal query helper, alongside the existing Numero, which returns a long. The first check is that invoicing several notes gives a second invoice whose nImporteTOTAL equals the sum of the notes' own totals. That comparison is relative, so it does not hard-code a figure that depends on the test data's prices. In the add/remove test, the invoice holding 6 units after adding note b should total 72.60. After removing b it should fall back to 12.10 for the single remaining unit. Those figures probably come from a price of 10 with 21% VAT, which matches 24.20 for two units in the pedido test. Asserting the total after both the add and the removal catches a stale header in either direction.